The analytics admin pages don't build together anymore. Each page creates its toast notifications with different argument names (lowercase id/title/body/href/type in the digest page, Message/LinkUrl/Variant, Icon/Channel, Severity and others elsewhere), and Reading and Social also pass chart arguments under mismatched names. All of them should follow the one shared shape so the admin area compiles and toasts behave the same everywhere.

Right now the digest page builds every ToastNotification with named arguments id, title, body, href and type. It does this in two places: the load-failure catch and the ShowToast helper. Other pages use different names. Social passes Message/LinkUrl/Variant, Funnel passes Icon/Channel, Audio passes ActionText/Variant, Engagement passes Href/Variant, and Reading passes Severity. The record's real parameters are probably Id, Title, Body, ActionUrl and Type, which are the names the Funnel and Engagement calls already partly use. So each caller has drifted. Named arguments in C# must match the parameter name exactly, including case, which means these calls don't compile. I'll fix the callers instead of adding aliases or overloads to the record, because a single canonical signature keeps every page reading the same way.

In the digest page I'll only rename the named arguments. The values stay as they are: the tick-suffixed ids, the localized strings with .Value, the null link, and the "error" type or whatever type is passed in. The same fix applies to the AnalyticsSeries arguments in Social (Name/Data) and the chart config in Reading (Horizontal, with ShowLegend no longer passed). The remaining pages still need a look. A build plus a test showing a load-failure toast with type "error" should be enough to pin it down.